When a managed BindableVector is passed to native code, it is exposed through the interface GUID belonging to BindableIterator and not its own vector interface. Native callers that query for IBindableVector therefore get the wrong interface, and vector operations on the marshaled object cannot work. The doc comment also describes this sharing as if it were intended. BindableVector should marshal through its own IBindableVector interface so native consumers, such as WinUI binding, see a real bindable vector. The comment should match this behavior.

Right now both CreateMarshaler and CreateMarshaler2 in the ABI BindableVector struct pass a hard-coded GUID, 87c2c522-ca4f-5ac5-8369-325e775c11f7, to MarshalInspectable. The summary comment says this is the same interface GUID as BindableIterator, so the vector is exposed under the iterator's interface. A native consumer that expects IBindableVector gets a pointer whose vtable layout is the iterator's. That is the bug. The comment treats it as deliberate, so I need to rewrite the comment as well as the code.

I could look up IBindableVector's GUID and paste a different literal in its place. I'd rather derive it: GuidGenerator.GetIID applied to TypeExtensions.GetHelperType(typeof(WinUIExtensions.IBindableVector)). This keeps the IID tied to whatever the interface's helper type declares. It avoids a second copy-paste mismatch like the one I'm fixing. It also keeps CreateMarshaler and CreateMarshaler2 in agreement, because both use the identical expression. The cost is a reflection-based lookup on each call, which is probably acceptable here. I still need to confirm that IBindableVector actually has a registered helper type, or GetHelperType won't resolve. The null handling stays the same: CreateMarshaler still returns null for a null object, GetAbi still maps null to IntPtr.Zero, and FromAbi is untouched.

I should also check whether any other marshaler in the project uses the same literal for a type that isn't an iterator, since the same mistake could be repeated elsewhere. A test should marshal a BindableVector through both entry points and assert two things: the IID requested equals IBindableVector's, and it differs from BindableIterator's. A QueryInterface for IBindableVector on the resulting pointer should succeed. A null input should still give a null reference and a zero ABI pointer.